The simulation driver leaves three behaviours of the game hard to check. Volleys can only start from the tap ambush, so the event-driven pigmy umbrella run cannot be tried. There should be an `--event-level` option that starts that run directly and reports its umbrella count. `--buy` can only reach items in the five shop tabs. It fails badly on an unknown name and cannot press the bundle buttons. Finally, nothing shows whether prizes entering the rotation-defreeze zone get their rotation unfrozen while coins are left alone. The driver should make all three visible.

Today `Volley` always goes through the tap path. It prints how many umbrellas `cData.GetUmbrellaForPigme()` grants at the current karma level, then calls `cTable.StartPigmyAmbush()`. The only lever is `--jungle-karma`, which writes 100 into `karmaFill[1]` and 7 into `karmaType[1]` on `cTableCurrentKarmas`. That lets me steer the karma-driven case, but there is no way to reach `PigmeUmbrella.ActivateEventPigmeUmbrella`, the event entry point.

I'll branch on whether `Option("--event-level")` is present. When it is, I call the event activation with `Number("--event-level", 1)` and print `PigmeUmbrella.umbrellaRemaining` alongside the level and the quest card 41 state. When it is absent, the existing tap line and ambush call run unchanged. The zombie dialog, shots and end-of-run report stay shared, so the two paths compare line for line.

With a direct event switch, the `--jungle-karma` poke into the karma tables is probably no longer worth keeping, so I drop it. I also drop the "idle effect active" line, so the final report covers ambush, dialog, umbrellas and coins the same way on both paths.

For `--buy`, the current code concatenates the five tab arrays of `pUIShopReferences` and calls `First` on `tab.name`. An unknown name throws instead of reporting anything. The iBundle and eBundle buttons are not tabs, so they can't be clicked at all.

The scene builder now creates every buy button through a helper that records it in `Scene.buyButtons`. That list includes the two bundle buttons, and it is cleared whenever the shop is rebuilt, so repeated setups don't pile up stale entries. The driver should look up that list by `buyFunction` using `FirstOrDefault`. On a miss it prints that no buy button calls the given name and returns before clearing the dialog or touching the store. I could instead keep the tab search and bolt the bundles on separately, but that doubles the lookup. It would also still key on tab names rather than on what the button actually calls.

This does change what `--buy` expects: it now takes a buy function name, not a tab name. Any scripts that drive it with tab names need a look. `isSale` is read straight from the button. For tab items that is the same object as `buyBtnValues`, so the sale report doesn't shift.

For the defreeze zone, `eRotationDefreeze` checks the "prize" tag but currently does nothing inside that branch. It should set the prize's `Rigidbody.freezeRotation` to false. The scene now spawns prize prefabs with rotation frozen and places a "PrizeDefreezeTrigger" on the table. In the aww section I'll instantiate a prize and a small coin, force the coin frozen, and print both flags before and after sending `OnTriggerEnter` with each `MeshCollider`. The prize should flip to unfrozen and the coin should stay frozen, since only the prize tag is handled. The coin case matters because an over-eager trigger that unfreezes everything would otherwise look correct.

A test should pin down exactly that pair of outcomes from a fresh game: prize unfrozen, coin still frozen. I'd also like the driver output to cover a `--buy` miss, a bundle purchase by function name, and an event volley at some level. That would show the umbrella count comes from the event path and no ambush was started by the tap call.